This form plays the chosen clip, but it gives no way to record that clip's frames into a folder of their own. Each recording should go into a new numbered folder under the animation/program/eye path, so earlier recordings are never overwritten. The clip should replay from its start. The first click starts the recording, and a second click should stop it early and finish up.

Today the form only plays the clip, with Timer2 beeping each second while it plays. I want one button to toggle on bott. When bott is False it counts aafolder up from 1 until it finds a folder under work\animation\prog\naheye that does not exist, then creates that folder, because Save throws when the frame folder is missing. It then resets i to 0 so frame numbers start fresh, clears clos and sets bott True. It closes the player and sets URL back to Settings1.Default.fil so the clip restarts at its beginning, disables the player so the user can't seek mid-recording, and enables Timer3. Form40's record button uses the same folder search, so both forms number folders the same way. I'd rather probe for a free number than reuse or clear a fixed folder, since that would destroy earlier results.

When bott is True, the click just closes the player. I'm counting on Timer3 to notice the stop the same way it notices a natural end, write the summary and close the form. That still needs a look, as does how this handler gets hooked to the button's click. Tests should cover three cases. With folders 1 and 2 present, folder 3 is created. With a gap, such as 1 and 3 present, folder 2 is reused. A second click ends the recording and closes the form.